The Clone methods in the member-service models call their working locals `tmp`, `list` and `list2`. In ProductServiceInfo.Clone, which builds a fresh copy and also rebuilds its renew-log and operation-log collections, those names make it hard to see at a glance which list goes where and what is returned. The other model Clone methods use the same `tmp` naming. I want these methods to read plainly, with each local named for what it holds, and no change at all to what they copy, what they return or how they treat the source record.

ProductServiceInfo.Clone creates a new ProductServiceInfo in a local named `tmp` and copies each scalar property across through the getters: RID, Consume_ID, the card and member fields, item fields, charges, salesman, service dates, operator and shop fields, status, renew counters and the last-notify fields. It then builds a new List<ProductServiceRenewLogInfo> called `list`, fills it by calling Clone on each entry of this.RenewLogs, and assigns it to tmp.RenewLogs. It does the same with `list2` for OprLogs and returns `tmp`. The behaviour is correct and matches its comments. The only problem is how it reads. `list` and `list2` say nothing about which collection each one holds, and `tmp` hides the fact that the returned object is the copy.

The fix is to rename the locals. `tmp` becomes `clone`, `list` becomes `renewLogs` and `list2` becomes `oprLogs`. Every statement keeps its place and order, so the property assignments, the two foreach loops and the return stay exactly as they are. I am not switching to an object initializer or a LINQ Select/ToList, even though the repeated assignments suggest it. An initializer would keep the evaluation order but regroup the assignments in ways that are easy to misread. Select would bring in a new dependency and change the shape of the loops. The aim is readability with zero behavioural risk, so a pure rename is the right scope. I am also not renaming `item` in the loops, because it already says what it is.

The existing comments describe edge cases that must survive unchanged, and a rename keeps them. Copying through the getters turns null strings into empty strings, so a null field on the source comes back as "" on the copy, and a null-versus-empty check can differ between the two. Reading this.RenewLogs can create an empty list on the source if it had none, so Clone may change the source's backing field from null to an empty list. Because the statements do not move, both effects stay exactly as they are today. I keep the comments as written, since they still describe the code accurately.

For consistency I am applying the same `tmp`-to-`clone` rename to the flat Clone methods elsewhere in the models: ProductServiceNotifyLogInfo, ProductServiceRenewLogInfo, MemberChargeItemInfo and ProductServiceSMSNotifyMasterInfo. Those have no collections, so only the one local changes. Some other classes probably have similar Clone methods and still need a look so the naming stays uniform. Since the locals are method-scoped, no caller can be affected, and the public signatures and return types are untouched.

I also need to make sure the new names do not shadow anything. `renewLogs` and `oprLogs` differ in case from the RenewLogs and OprLogs properties. C# is case-sensitive, so they do not collide, and the property reads are qualified with `this` anyway. `clone` does not clash with the Clone method name for the same reason.

No new test is strictly required for a rename, but the existing behaviour is worth pinning if it is not already covered. Cloning a record should yield a distinct instance with equal scalar values. Its RenewLogs and OprLogs lists should be new list objects containing distinct cloned entries, so adding to the clone's list leaves the source's count unchanged. Null string fields should come back as empty strings. Such a test guards against a future refactor quietly turning this into a shallow copy.